The dashboard tile for average alarms per hour during flood calculates its number inside the widget's refresh code. That code reads the database context, the configuration and the current clock directly, so no test can check the result. We want the calculation to be checkable against a fixed set of alarm start times, a fixed window and a fixed operator count, with the tile showing exactly what it shows today. This matters because the flood rules and the rounding are easy to get subtly wrong.

Today the refresh method takes `end = DateTime.Now` and computes start from `Configuration.StartTimeAgo`. It pulls the strategy start times in the window out of `context.Strategies`. It then floors start to a ten-minute mark and builds `|StartTimeAgo minutes| / 10` intervals. For each interval it divides the alarm count by `Configuration.Operators`, keeps only the intervals where that ratio is above 1, sums their alarm counts and divides by `(end - start).TotalHours`. The result is rounded to one decimal, stored in `_value` as a string, and the property-change events are raised. Because the context, the configuration and the clock are all mixed into one method, none of this can be exercised in isolation.

I'll move everything from the interval count onward into an internal static method. It takes the start-time list, start, end, the `TimeSpan` range and the operator count, and returns the rounded string. The refresh method keeps the query, assigns the result and raises `Value` and `SystemName`. A pure function with plain parameters is simpler than mocking the context or wrapping the clock. It also matches the extraction I'm doing in the flood-count and top-ten widgets. The behaviour must stay as it is. A ratio of exactly 1 is still not a flood. Intervals with no alarms still read as 0. The hour divisor still uses the floored start, so the span can stretch by up to ten minutes. The return value is still `ToString()`, so it follows the current culture. Zero operators is not handled, and I'm not changing that here.

The test should use a known spread of alarms. Three in 08:0x, one in 08:1x and two in 08:2x, with two operators over a two-hour window starting at 08:00, means only the first interval floods. That gives 3 alarms over 2 hours, so the expected result is 1.5. The test should compare against `1.5.ToString()` so it does not depend on culture.